The two sprite-cycling methods in StatusSprite are hard to follow because their loop state lives in variables named num and num2. These hold the index of the sprite on screen now and the index being tested as the next one to show. Anyone tracing why a status icon sticks or skips has to work out what each variable means first. I want the variables to have descriptive names so the rotation logic reads clearly. The rotation order, the wrap-around, the timer behaviour and the results must all stay exactly the same.

Both methods work the same way once the timer passes STATUS_CHANGE_TIME or changeNow is set. First they scan a sprite table to find where NowSpriteName sits. If there is no match the position stays 0, as the existing comment notes. Then they step forward from the slot after it, wrapping back to 0 at the table length, and return the first sprite whose flag is set in statusFlag. The main status method tests the bit 1 << index over 16 slots. The bad-status method looks the flag up in mBadStatusBridge over 2 slots. Right now the found position is called num and the moving probe is called num2, so a reader has to reverse-engineer which one is which.

I am renaming them to currentIndex and nextIndex in both methods and changing nothing else. I could pull the shared scan-and-wrap logic into one helper, since the two methods are nearly identical. But they differ in table size and in how they test flags, so that would be a bigger change than a readability pass calls for. The loop variable i, the bounds and the comments stay as they are.

Both variables are locals, so nothing outside these methods is affected. I still need to check that every use inside each method is renamed, including the wrap check, the flag test, the result assignment and the increment. Existing tests of the rotation should pass unchanged. It is worth pinning down a few cases: advancing from an unknown name to the first set flag, wrapping from the last index to 0, and the single-active-flag case where the same sprite comes back.